The ExcelHost driver can only click controls that are a standard Button or RadioButton, matched by their text. The add-in's task panes use buttons from their own UI library. These can't be clicked, and the window dump doesn't show them as buttons. Scripted sessions therefore can't operate the dataset pane the way a user would. The driver should click any clickable control by its caption and list all of them as buttons.

Right now Click takes the first control in the window's tree whose Text matches and that is a Button or a RadioButton. It casts that control to its type and calls PerformClick. Hidden controls are not skipped, so a matching invisible control can win over the visible one. The window dump has its own check: it brackets a control only if it is a ButtonBase or LinkLabel. That means the two places already disagree. The UI library's buttons are probably neither type, but they do expose a public parameterless PerformClick.

I'll put the test in one predicate, IsButton, and use it in both places. It accepts ButtonBase, LinkLabel, or any control whose type has a PerformClick taking no arguments. Click then calls that method through reflection rather than adding a cast for each type. That also covers RadioButton and Button, so their special cases can go.

One edge case is a ButtonBase or LinkLabel that has no public parameterless PerformClick. The lookup would then return null, and calling Invoke on it would fail, so that case still needs a look. Click should also require Visible, so a hidden control with the same caption is never chosen.

A test should click one of the library's buttons by its caption and check that its handler runs. It should also check that the dump shows that button in brackets.